The generated Write method for C2S_StartDSBattle copies its value parameter into a local called obj at the top, then reads every field through that copy. The copy has the same type and does nothing. It makes the method harder to read and out of step with the cleanup being applied to the other serializer methods in this partial class, where similar pass-through locals are being removed. Please simplify the method so it uses its parameter directly. The bytes written, the exact-type check, the handling of a null target_name, and the re-emitted extension data must not change.

Today Write(C2S_StartDSBattle value, ProtoWriter dest) starts by assigning value to a local obj of the same static type. Everything after that goes through obj: the GetType check against typeof(C2S_StartDSBattle) that calls ThrowUnexpectedSubtype, the reads of target_id, target_name, target_shard and revenge_log_issue_time, and the final AppendExtensionData call. Nothing ever reassigns obj or value, so the two names always refer to the same instance. The local is pure noise. This pattern of a throwaway alias before use runs through this serializer. Elsewhere the same cleanup is already dropping aliases such as extensionObject, __assign0, asset and val3.

I want to delete the alias and use value everywhere obj appears. Another option would be to rename the parameter to obj and leave the body alone. I'd rather keep value, because the XML doc and the matching Read overloads in this class probably use that parameter name. Renaming it would touch the signature for no benefit. Adding a cast or an IExtensible intermediate before AppendExtensionData, as the sibling methods used to do, isn't needed either. Passing the concrete type there should work, because the type presumably implements IExtensible already. I'll let the compiler confirm that.

Behaviour has to stay identical, and the edge cases show it. A subclass instance still reaches the exact-type comparison and throws before anything is written. A null target_name still skips field 2 entirely, while an empty string still writes its header and a zero length. Negative target_id and int32 values still go through WriteInt64 and WriteInt32 unchanged, so their sign-extended varint encoding stays as it is. Extension data is still appended after the four known fields. The existing comments remain accurate because they describe the writes, not the local. The field-number order 1 through 4 is untouched.

A test should serialize a C2S_StartDSBattle with non-default values, negative ids and a null name, and compare the bytes before and after the change. It should also round-trip a message carrying an unknown field to confirm the extension data survives. Passing a subclass should still throw. I should also check that no other generated method in this file still uses an identical obj alias that should be cleaned up the same way.